Two spots in the window code carry redundant conversions that make them harder to read: the hit-test code that unpacks the cursor position from LParam, and the progress-bar gradient brush setup. They should read plainly while behaving exactly as now. Coordinates on monitors left of or above the primary one must stay negative, and the bar should look the same.

In the hit-test handling, each 16-bit half of `lp` is cast to short and then to int before it goes into the Point constructor. The short cast is the one that matters, because it keeps the sign for monitors left of or above the primary one, as the comment says. The int cast adds nothing, since a short widens to int without a cast and the sign carries over. I keep the short casts and drop the int ones. The behaviour to check is that a packed negative half still comes out as a negative client coordinate.

In the progress-bar painting, the LinearGradientBrush is built from a new RectangleF copied field by field from `rr`. `rr` is probably already a RectangleF, since its Width feeds float arithmetic. If so, passing `rr` straight in is the same rectangle. If it turns out to be a Rectangle, the brush has a Rectangle overload that covers the same area, so that still needs a quick look. The fill and border drawing stay as they are.